The settings-saving code has small readability problems. The shared settings node gets a redundant cast to Node before each attribute write. The registry key that opens the start-menu application root is called categoryRootKey, which misdescribes what it holds. The same kind of tidying is going on elsewhere in the UI code. I want this block to read plainly, with no change in behaviour.

When the shared settings are written, an XNode named "Settings" is created and DebugTrace, Language, ShowOnStartMenu and StartMenuItemsInLowerCase are set through its Attributes indexer. Each of those writes first casts sharedNode to Node. The cast is probably an upcast that adds nothing, but I still need to check that XNode exposes Attributes with the same setter, either inherited or its own. If XNode hides a differently typed Attributes member, removing the cast would silently change which indexer gets called. Further down, the key from LocalMachineRegistryWriter.GetKey(StartMenuApplicationRootPath) is called categoryRootKey, yet it is the application root, and the application's subkey is created under it from AppID. I'll rename it to applicationRootKey so it matches the path it opens and doesn't suggest the StartMenuCategory value written beneath it.

I'm choosing a plain rename and cast removal rather than any restructuring, so the registry values, the directory check and the file writing stay exactly as they are. The other files getting similar cleanups (clearer local names, a dropped cast on null, an added using) are the same kind of tidying, but they cannot show that the cast removal in this block is cosmetic. There is no new behaviour to test. If anything needs checking, it's that the saved settings file keeps the same four attributes and that the start-menu registry entries are written under the same subkey as before.